The security-check code in the WSecurity namespace is cluttered with casts that do nothing. Every comparison or switch case against a Nucleus_Objects value first casts that member to its own enum type, such as `(Shared.NucleusEnumerators.Nucleus_Objects)Shared.NucleusEnumerators.Nucleus_Objects.FILE`. This roughly doubles the length of each condition and makes the permission-mapping branches hard to scan and review. I want these conditions to read plainly, with the same clean-up in the neighbouring security files. Which permission, type text and message each object type and access combination produces must not change.

The method maps an object type and an access kind to a permission column and a human-readable type string. It does this with a switch on iObjectType and a series of if tests. Every label and comparison wraps an enum member in a cast to `Shared.NucleusEnumerators.Nucleus_Objects`, which is the type that member already has. The switch cases are TRANSMIT_REQUEST, TRANSMIT_RESPONSE, ORDER and SPLIT. The if tests cover FILE, RELESE, TRANSMIT, WORKFLOW, STYLE, the stage-level Edit on RELESE, the Level message branch and the checkout-state check on FILE. Because the cast is an identity conversion, it adds nothing but noise.

My plan is to drop the cast and compare iObjectType directly against the member. This works because iObjectType is already a `Nucleus_Objects`. The switch compiles against those labels and the == comparisons compile without conversion. An identity-cast enum member is still a constant expression, so removing the cast leaves every case label a valid constant with the same value. One alternative is a `using` alias or static import to shorten the qualified name further. That would be a different kind of change and would touch imports project-wide, so I'm keeping the full qualification and removing only the redundant cast.

I won't touch the logic these conditions guard, even where the code invites it. The comment on the TRANSMIT check says it is deliberately a separate if rather than an else-if, so I'll keep it that way. The stage-level branch maps only Edit on RELESE to USR_ACCESS with type "Edit BOM", and that stays. The odd spellings RELESE and RaiseChagneRequest are member names declared elsewhere. Renaming them is out of scope here, so they remain as they are. The Level message branch still chooses between "permission in " + sObject and "permission in this genealogy:" on the RELESE test.

The same kind of redundancy exists in sibling files, and I'll tidy them in the same pass. The DataRow[] casts on DataTable.Select can go, since Select already returns DataRow[]. The (System.Object) wrapping before ToString() on the FUNC_DESCR selection values can go too. The (int) casts on the GetSchemaManageSecurity comparison can become a direct comparison with ReturnCode_Nucleus.INT_RC_ERROR, which probably relies on that method returning the enum type. I still need to confirm that return type before dropping both int casts. Beyond that, further files in the namespace likely carry the same pattern and need a quick look.

The edge cases are small but worth checking. In a switch, removing the cast must not change which label a value lands in, and it doesn't, because the constant values are identical. The FUNC_DESCR cell values are string comparisons like "Report", "Smart Folders", "DashBoard" and "File Manager". They still go through ToString().Equals, so case and spacing sensitivity is unchanged. The null checks on the Select results in the SENT_TO lookups stay where they are.

Since this is behaviour-preserving, a test should pin down the outputs rather than the syntax. TRANSMIT_REQUEST and TRANSMIT_RESPONSE with Approve should yield "Release/Close". ORDER with Complete should give "Release", and SPLIT with Complete should give "Release/Close". FILE with AddMarkup should resolve through the shared attachments column. Stage-level Edit on RELESE should give USR_ACCESS and "Edit BOM". The denial message at Level should differ between RELESE and other objects. If those results match before and after, the clean-up is sound.